The command-line adapter routes its output through GUI methods whose names belong to a download manager. A call like ShowMessage goes to SetDownloadFolder, and ReportError goes to RemoveDownload. Nobody can tell from a call site what actually happens. The GUI interface has been given names that describe what each method does. This adapter's calls should use those names so the code reads correctly and still compiles.

Right now the adapter forwards to zalnetraGUI methods whose names say nothing about their behaviour. ShowMessage calls SetDownloadFolder. SetStatus calls AddDownloadUrl. ReportError and ReportMessage both call RemoveDownload. ShowDialog calls SetDetails. GetApplicationPath returns GetSelectedFolder. ShowDetailedMessage calls ShowEncodingState. The GUI-facing methods are being renamed to AppendLog, AppendLogLine, AppendBoldLog, ShowMessage, GetStartupPath and NavigateWizard, and the video conversion bridge is switching to the same names. Every call here has to follow, or the build breaks.

I am keeping the adapter's own public method names and argument order exactly as they are, so its callers are unaffected. Only the target of each forward changes, and each call still maps one-to-one to the same underlying GUI method. Behaviour should therefore not change. ReportError and ReportMessage keep sharing one target, AppendBoldLog. That looks odd, but it is existing behaviour, and the rename must not change it. The name NavigateWizard for the detailed-encoding message is unclear to me. I am following the interface as renamed rather than second-guessing it. I still need to check that the other adapter methods, outside the parts I am touching, don't call old names. A test should stub the GUI interface and assert that each adapter method reaches the expected renamed member with its arguments unchanged.